The delete path in SyncProcessing checks the member IsSourceFolder on SOURCE_OR_TARGET_FOLDER, but the enum's source member is named SourceFolder. Elsewhere the code also uses the names RuleSourceFolder and SYNC_OR_TARGET_FOLDER. Unify everything on SynchronizationResult.SOURCE_OR_TARGET_FOLDER.SourceFolder so the project builds and deletes on the correct side.

In the delete routine, the value DeleteFromSourceOrTargetFolder is compared against SOURCE_OR_TARGET_FOLDER.IsSourceFolder. When it matches, SourceFolder is set to DeleleteFromFolder, TargetFolder is emptied, and Action becomes DeleteSourceFile. Otherwise the entry is taken as a target deletion. Other files in this change move to SynchronizationResult.SOURCE_OR_TARGET_FOLDER.SourceFolder. FilesForm drops RuleSourceFolder, and the SyncProcessing parts drop SYNC_OR_TARGET_FOLDER. So the source member is probably called SourceFolder, and IsSourceFolder probably does not resolve at all.

I rename the member to SourceFolder and leave the branch logic alone. I considered adding aliases to the enum instead, but that would keep the inconsistent names in use. I still need to check that the unqualified SOURCE_OR_TARGET_FOLDER resolves inside this module, since other call sites qualify it with SynchronizationResult. A test should delete a source-side file and confirm that the entry shows DeleteSourceFile with an empty TargetFolder. It should also confirm that a target-side delete still takes the other branch.